The three sync helpers that build query parameters for TaskSync.SyncOther (full, jumped-task full, and partial) still pass the old option set to SyncSetQryParams, which separates "only jumped task ids", "only skeleton" and the jumped id list. The parameter object now probably takes just a flag for restricting by task ids plus the id list. The helpers should match it so the model builds and each sync still requests the same tasks.

Each helper builds a SyncSetQryParams with three named options before calling TaskSync.SyncOther. SyncOtherFull turns the jumped-id filter off and passes no ids. The jumped-task full sync, which returns an empty array early when there are no jumped ids, turns the filter on with those ids. SyncOtherPartial does the same but also asks for skeleton-only data. Nothing else in this file changes, so these call sites are probably out of step with the constructor as it now stands. I still need to check its signature to be sure of the new names.

The fix is to map each call onto a task-ids-policy flag and a task id array. "Only jumped ids" becomes the flag, and the jumped list becomes the ids. The tempting alternative is to keep a skeleton argument or add an overload that takes it, but that would keep two separate switches for one concern. Partial sync already passes SyncMode.partialMode to SyncOther, so the skeleton-only choice probably follows from the mode now. I'll confirm that SyncOther or the query layer really applies it for partialMode. If it does not, partial sync would quietly start returning full objects.

Edge cases stay as they are. The full helper passes a null id list with the flag off. The jumped full helper still exits early on an empty list. The partial helper does not guard against an empty list, and I am not changing that. A test should pin down, for each helper, the flag and id array handed to SyncOther. It should also confirm that partial mode still yields skeleton-only payloads.